The probability figures that depend on the underlying's price distribution are currently meaningless. The density at expiry for a given underlying price always comes back as 0. So does the d2 value, whose normal CDF should give the chance that the underlying finishes above a break-even price. As a result, the probability bands between break-even prices carry no information.

Both values should be computed properly under the usual lognormal model. They should use the current target price, the volatility and the days left to expiry, so that traders see real probabilities for each price band.

Today `CalcPDF` is a static method that declares a result of 0 and returns it. `D2(BP, m_sigma, left_day)` does the same. Everything built on them, such as the band probabilities between break-even prices, reports zeros. The class already has what is needed: `sigma` and `b` set elsewhere (the summary says by `CalcS`), a `D1(S, X, T, r, b, sigma)` helper, `NDF`, and `globalUserControl.mCommon` with `target_price`, `market_rate` and `CalcTime`.

`CalcPDF` needs `sigma`, `b` and `globalUserControl`, so it has to stop being static. Any caller that invokes it through the type name will need adjusting, and I still need to look for those. The density itself is the lognormal one. I compute z as the log of s over S0, minus (b − σ²/2)·T, divided by σ√T. The result is NDF(z) divided by s·σ·√T.

For `D2`, the most direct route is to reuse `D1` with S0 as the spot and BP as the strike, then subtract σ√T. That is better than writing a second copy of the formula. `m_sigma` arrives in percent, so it is divided by 100. Both methods need the same notion of time to expiry. A non-negative `left_day` means exactly that many days. A negative one means the selected days, `select_left_day`, capped at `left_day_max` and floored at 2. That is presumably how `CalcS` counts them, which I should confirm. I put this into one small private helper so the two methods cannot drift apart. Each method returns 0 unless the price, S0, sigma and time are all positive. That avoids taking the log of non-positive values and dividing by zero before quotes or volatility arrive.

The comments on the band loop also describe the order backwards. N(d2) falls as BP rises. So with break-even prices ascending, the first band is the probability below the first price, and the final extra band is the tail above the last one. CDF values of 0.8 and 0.3 still give bands of 0.2, 0.5 and 0.3. The `using Order;` directive appears unused here and can go, as it is going in neighbouring files.

Tests should pin down several things. N(D2) at BP equal to S0 should be close to one half when b and sigma are small. D2 should decrease as BP increases. CalcPDF should integrate to roughly 1 over a wide price range. Both methods should return 0 when the target price, sigma or days are zero. The bands computed from several break-even prices should sum to 1.